Degree/radian conversion factors are written out by hand in several places. Moons.Galilean builds its own Math.PI / 180 and 180 / Math.PI, and OrbitalElements keeps a private constant named Rad that actually holds the degrees-to-radians factor. I want every spot to use one shared definition, so the constants cannot drift apart and the naming stops being misleading. The numbers must not change.

In Galilean, the local helper D multiplies by Math.PI / 180 to turn degrees into radians. Psi goes the other way by multiplying the Asin result by 180 / Math.PI. OrbitalElements has its own private const, Rad = PI / 180, which it uses to convert degrees to radians. The name is backwards next to the usual meaning of "Rad". The fix is to route every conversion through AstroMath.Deg (degrees to radians) and AstroMath.Rad (radians to degrees), since AstroMath already supplies Norm180. I still need to check that Deg and Rad exist there with exactly those meanings, or add them. I keep the local D wrapper in Galilean. It is called many times, and inlining AstroMath.Deg everywhere would only add noise. I drop the private Rad in OrbitalElements so it cannot be confused with the shared one.

This is a refactor, so outputs should stay the same. A test should compare Galilean positions and HeliocentricEcliptic vectors for a fixed Julian date against values captured beforehand, with a tight tolerance. The constants may be computed slightly differently, so the last bits could move. I should also search for any other leftover hand-written PI / 180.